When a quality-boosted station or other charging building is close to full, its boosted charge request can ask the power grid for more than the room it has left. The game itself never requests past the remaining room, so boosted buildings overdraw the grid. The request should stop at the room left.

Right now ChargeCapFrom multiplies energyPerTick by the speed factor and returns that product whenever it beats energyPerTick. It only checks how full the building is at the start, where it returns 0 once energy reaches energyMax - 1. So a nearly full level-4 station with 10,000 of room still asks for the whole boosted amount. The grid's requiredEnergy ends up larger than what can be stored, unlike the game's own charging. I'll clamp cap to energyMax - energy before the existing "cap <= energyPerTick returns 0" check.

That order matters. When the room is no bigger than the base rate, the clamped cap falls to energyPerTick or below and the function returns 0. Vanilla charging then handles the last stretch unchanged. The two-argument overload goes through this same function, so it is covered as well. Callers probably need no change, but I should confirm they use the return value directly as the request. A test should set a level-4 station to 10,000 below max and run one frame. It should check that requiredEnergy is exactly 10000 and the station ends exactly full.